The tutorial scene's camera and save handling misbehave in a few ways. If the ground probe under the player hits nothing, the tutorial step checks throw an exception. If a double click arrives while the view is pitched steeply down, the game stays in the free orbit view but keeps a reduced camera mask, so some layers vanish. With no drag, a yaw between 215 and 225 degrees swings toward 270 when the nearest right angle is 180. The goal save is read from a path with no separator before "Level.txt". All four should behave as the other scenes are meant to.

In the tutorial's step logic, the switch on partNum compares hitColour.collider.transform.name against firstCube, whiteCube1, whiteCube2 and secondCube. hitColour comes from a probe under the player, and when it hits nothing the collider is null, so every one of those comparisons throws. I want a null collider to count as "not on that cube", so I'll use a null-conditional access. A null name never equals a cube name, so the equality checks stay false. The inequality checks become true, which means in the "freedom" case of step 1 the first cube flashes and its hint shows. In the later step that checks the second cube, in both the "front" branch and the other branch, a missing hit counts as leaving the second cube. I think that is the right reading, since the player is not standing on it.

On the double-click toggle, the existing comment says that if the pitch falls outside the allowed range, Status leaves sceneNum as "freedom". The toggle then still changes the culling mask along with the stored pose. The result is a free orbit view that renders only part of the scene. Rather than restructure Status, I'll check sceneNum straight after calling it. If it is still "freedom", I'll set the player camera's cullingMask to -1 so every layer draws again. The sibling scenes get the same treatment. Some of them also reopen their triggers, but this script's toggle doesn't touch triggers that I can tell, so the mask alone should be enough here. It is still worth a look before and after Status to confirm that.

The idle yaw drift sends each angle toward the nearest multiple of 90, using bands split at 45-degree points. The band that turns down toward 180 ends at 215, and the next band, which turns up toward 270, starts at 215. So a yaw between 215 and 225 drifts the wrong way and travels much further than it should. I'll move both edges to 225. The other bands keep their current edges.

In the goal handling, the FileInfo and the StreamReader both join persistentDataPath directly to "Level.txt". That puts the file next to the data folder, not inside it. I'll add "/" so the file lives inside persistentDataPath, and update the comment to match. The read still requires the file to exist. Whatever creates Level.txt needs checking to make sure it writes to the same separated path, or the reader will throw. Saves already written at the old, unseparated location will probably no longer be found.

For tests, I'd pin down four cases. First, a frame with no ground under the player must not throw in any tutorial step. Second, a toggle with the camera pitched steeply down should leave sceneNum "freedom" and cullingMask at -1. Third, idle drift should turn yaw 220 toward 180 and yaw 230 toward 270. Fourth, reaching the goal should read and rewrite Level.txt inside persistentDataPath.